Reading the caster's source table breaks when a STR entry lists a message type without a rate in parentheses, for example "1077" next to "1004(1)". The mount point fails to parse. Separately, the NMEA flag always comes out wrong. Both should parse correctly so mount points can be listed and chosen.

Today the Mountpoint constructor splits the format-details field into items. For each item it takes the substring before "(" as the message type and converts the regex group inside the parentheses to an int. When an item has no "(", IndexOf returns -1, so Substring gets a length of -1 and throws. Even if it didn't throw, the regex match would fail and Convert.ToInt32 would get an empty string. My plan is to use the whole item as the type when it has no parenthesis, and record a rate of 0 when the match fails. Defaulting to 0 keeps the list aligned with the items and does not drop the message type. The N field compares against "0", but a STR line carries "Y" or "N" there, so it should compare against "Y".

The test caster's source line should include a bare "1077" entry. The test should assert that DataRate[2]["1077"] equals 0, and that the existing 1004 and 1005 rates still read 1 and 10.